When the host prints what is on screen, it lists the board, the visible texts and the pressable buttons, but says nothing about the in-house ad banner. Now that ads really show and hide, the screen report should say whether the banner is up and which banner image it carries. That lets plays and tests see it.

Show() prints the current board, every enabled and visible Text in sight with its contents, and the buttons in sight. The plugin manager now builds a real ValvitixBanner from a prefab and shows or hides it, for example hiding it in BlockAllAds. Tests already check the banner through ValvitixBanner.Instance and ValvitixSmallBanner.activeInHierarchy. Nothing in the printed screen reflects that state, so someone reading a play's output cannot tell when the banner appears. I'll add a "banner:" line after the buttons, printed only when an instance exists and the small banner is active in the hierarchy.

The banner carries no Text, so the text scan can't pick it up. The useful detail is which creative is showing. That is the mainTexture name on the small banner's Renderer, and the scene setup names those textures with BANNER_PREFIX plus an index. The line assumes that once the small banner is active, its renderer has a material with a texture assigned. I still need to check that this holds. A test could check that the line appears after ShowBanner and disappears after BlockAllAds.